Every application of a brand keeps its global folders directly in the brand folder, so applications sharing a brand mix their files. Each application should get its own folder inside the brand folder, named after the assembly. An assembly that is marked to use branded settings should get a folder named after the brand instead. Builders that are not tied to an assembly keep today's layout. This fits the new company/brand folder layout that older installations are moved into.

Right now GetFolderPath always starts from PathProvider.BrokerPath. Root returns that path as it is, and every other FolderType is the broker path combined with GetSubfolderPath. The builder already has an Assembly but never uses it for the location. So every application under a brand resolves to the same folders. BrokerPath is now changing to RootPath\ATPro\brand, and that gives a natural level for per-application folders beneath it.

I'll add a protected GetApplicationPath helper and have GetFolderPath start from it in both branches, Root included, so the root and its subfolders stay consistent. When Assembly is null, the helper returns BrokerPath unchanged, so builders without an assembly behave as before. Otherwise it looks for AssemblyBrandedSettingsFolderAttribute. If the attribute is present, the folder is PathProvider.Brand; if not, it is Assembly.GetName().Name. I keep GetSubfolderPath virtual and only reword its doc to say "brand (or application) folder". That way derived builders that override it still get their own subfolders, now under the application folder.

One edge case: if Brand is null while the attribute is present, Path.Combine probably throws, so that needs a look. Callers that read BrokerPath directly instead of going through the builder will now see different locations, and they also need a look. Tests should cover four things: null assembly resolves Root to BrokerPath; an unmarked assembly lands under its name; a marked assembly lands under the brand name; and subfolders nest under that folder. Each should also check that the directory gets created.